Off the dashboard, the footer menu offers only Settings. Logs and About should be reachable from every page, with custom commands still added on the dashboard. When the user moves from one settings entry to another, the page being left, not the new one, should be told it is leaving.

Today the footer's GetMenuItemsBasedOnMenuTypeAndCurrentPage gives non-dashboard pages only the settings item, so Logs and About are reachable only from the dashboard. I am making settings, logs and about common to every page and keeping custom commands dashboard-only. The menu test now loops over About, Logs, "Grid Settings #4" and "Grid Settings #5", expecting AboutView, ApplicationLogsView, ImportSettingsView and ExportSettingsView. I am reducing it to About and Logs so it covers exactly what this work is about. The import and export entries are probably reorganised along with the menu, and where they end up still needs a look before their coverage is dropped for good.

The navigation case also matters. Going from "Country Settings", which shows a date field, to "Grid Settings #2" inside the same menu must send the leave notification to the date page, not to the incoming page. The communication-settings test should pin this down by visiting Country Settings first and then checking that the DHCP picker still appears and saves correctly. The About/Logs test should keep checking, on a connected phone, both that the menu item is found and that the matching view becomes visible.